The delivery-order ("送货单") screens hand their loading-dialog work to methods with meaningless names such as uo, ug, uh, ui and oq. Beside them sits a small static cache class whose only job is to hold an empty success callback. Anyone maintaining the list refresh, the seller-document check, the mark-as-received step or the return-with-note flow has to open each method to learn what it does. The wanted outcome is that these call sites read for themselves, with the same behaviour, messages and loading text as today.

Today the refresh path calls ShowLoading with context.uo, which loads the delivery orders, either in a date range or only the focused order. The receive path uses context.ug to fill the seller documents and context.uh to set Succeeded and report when there is nothing to receive. It then uses context.ui to call Update_Order and record Changed. The return dialog uses context.oq. After the update, the success callback is HandlerCache.CachedSucceedAction, which is lazily built around HandlerCache.Instance.ul, and ul has an empty body.

I'll rename each method after what it does: LoadOrders, LoadSellers, CheckSellers, UpdateOrder and ReturnOrder. Each rename has to happen in both partial files, the class that defines the method and the form that builds the delegate, or the build fails. For the empty callback, I'll pass an inline no-op lambda to ShowLoading in place of the cached delegate. That lets me delete both HandlerCache partials. Caching a delegate that does nothing saves nothing worth keeping, and the lambda says plainly that success needs no extra action. I still need to confirm that the lambda converts cleanly to FLoadingForm.TheActionIfSucceed for that ShowLoading overload. I also need to search for any other use of HandlerCache before I delete it.

Behaviour must not change. The receive flow should still return false when no seller rows exist, still show the OrderCode message, and still refresh after a successful update. A test should load the orders with and without a focused order, and try to receive an order that has no pending documents. It should also confirm that returning an order still closes the dialog with OK.